The material helper getters store the value they fetch in a local variable and then return that variable on the next line. The extra name adds noise and nothing else. Remove it so each getter returns its value directly. The tidy-up is meant to run across the helper classes, and behaviour must not change at all.

In MaterialHelper, GetMainColor, GetMainTexture, GetBumpMapTexture and GetLightmapTexture each guard on a Has…Property check. The true branch reads the property into a local, such as mainColor or bumpTex, and returns it straight away. The local is used nowhere else, so it is redundant. I will return the expression itself: mat.GetColor("_Color"), or mat.GetTexture(name) as Texture2D. The `as` cast still yields null for a non-Texture2D, so the comment about that stays true. The else branches do not change: the -1 colour sentinel and the null return.

I am keeping the if/else shape rather than folding it into a ternary. That limits the change to removing the temporaries and leaves the existing comments where they sit. The same kind of cleanup is happening in ParseTools, GUIHelper and ArrayListHelper, so this file should follow that pattern. No callers need to change, because the signatures and return values are identical. A test would check that each getter returns the property value when the property exists, null (or the -1 colour) when it does not, and null for a texture that is not a Texture2D.